The camera-follow script carries a cast on the pie's flight direction that does nothing, since the value already has that type. It makes the code look as if a conversion is needed. I want that noise gone, with the camera framing left exactly as it is.

In LateUpdate, the follow widget is placed at the pie's position, plus two units along its normalized velocity, plus half a unit up. `rigidbody.velocity` is already a `Vector3`, so `.normalized` is one too, and the explicit `(Vector3)` cast converts nothing. A reader could easily take it as a sign that velocity is some other type, such as a 2D vector. Dropping the cast keeps the same expression and the same result. The `LookAt` call on the next line already adds the velocity without a cast, which shows it was never needed. The zero-velocity case does not change either, because the normalization call itself is untouched.

The same cleanup belongs in the sound manager. There, `Random.Range(0, length)` with int arguments already returns an int, so the `(int)` wrapper around the launch and hit sound indices is redundant. The behavior the comment there describes stays the same.

The main check is that everything still compiles. A test could place a pie with a known velocity and confirm that the widget lands at the same offset as before.